Many datatable definition types have properties that carry XML mapping attributes but only a private or protected setter. Examples are the squadron mission flags, prerequisites, target selection and tasks. Code outside the class cannot assign these values. Depending on which serializer loads the data, they may also be skipped on load. That makes the definitions hard to build or adjust from data, tooling or tests. Every property that is mapped to XML should be readable and writable from outside, so that the data fully controls them. Properties marked as ignored should stay as they are.

`SquadronMissionDefinition` maps a set of XML attributes and elements onto auto-properties whose setters are private:
- the attributes `AvailableDuringNonBattlePhase`, `AssociatedMatchType`, `ForbidInterruption`, `IncludeSquadronInTargetMetaFormation` and `RoleInTargetMetaFormation`;
- the elements `ActivationEventPrerequisite`, the virtual `ActivationPrerequisites` and `EndingPrerequisites`, `XmlSerializableTargetSelectionMethod` and `Tasks`.

The same pattern of private or protected setters on XML-mapped members appears across many other definition classes. Examples are `BattleActionDefinition`, `MedalDefinition`, `EncounterArenaDefinition`, `SquadronFormationPatternDefinition`, `DroppableReferenceUnlock` and `LockInGarrisonShipActionDefinition`.

The standard .NET `XmlSerializer` only populates public read/write properties. It treats a property with a non-public setter as read-only. For array-typed members like these prerequisite arrays, that means nothing gets assigned. I have not confirmed which serialization path every loader in the project uses, so that part still needs a look. Either way, the non-public setter blocks editors, tests and any code that wants to build or patch a definition after load. The consistent fix is to make the setter public on every member that carries `XmlAttribute` or `XmlElement`.

I considered two other approaches. One is to keep private setters and add an `IXmlSerializable` implementation or explicit setter methods per class. That duplicates the mapping already declared in attributes and spreads boilerplate across dozens of types. The other is to add a constructor that takes all values, which does not work with the serializer's need for a parameterless constructor. Public auto-setters keep the attribute declarations as the single source of truth.

I will leave `[XmlIgnore]` members alone, such as `SquadronFormationPatternDefinition.Index` with its private setter and the `TargetSelectionMethod` wrapper here. They are runtime-derived, and widening them would invite writes that break invariants.

There are some edge cases to check. `ActivationPrerequisites`, `EndingPrerequisites` and several `Prerequisites` properties are virtual. Any subclass that overrides them with a setter must now declare that setter with matching accessibility, so I need to look for such overrides. Setters that were `protected` become public. Derived classes that assign them still compile, but code that relied on the restriction loses it.

The `DefaultValue` attributes stay the same. They only affect serialization output and do not initialise the property, so a missing attribute still deserializes to the type default. A comment above `ActivationEventPrerequisite` says a flag is true exactly when a target selection method was deserialized. That behaviour should now actually trigger once `XmlSerializableTargetSelectionMethod` is writable, and it is worth confirming.

Further definition classes with the same pattern outside the ones I am touching probably exist. I should search for XML-mapped properties with `private set` or `protected set` and convert them in the same pass, so behaviour is uniform.

For tests, I want a round-trip that deserializes a `SquadronMissionDefinition` from XML. It should set each boolean and enum attribute to a non-default value, include both `ActivationPathPrerequisite` and `ActivationInterpreterPrerequisite` elements interleaved, and include one target selection element and several task elements. The test asserts that every property comes back populated with the right concrete types, in document order. A second case should omit everything and assert the defaults: false, `Undefined` and null arrays. A similar check on one class that previously had a protected setter would guard the rest of the batch.